When a hero already has unspent skill points, the skill-available animation on the hero widget stays hidden when the widget opens. It only appears after some later hero system update. Players should see the indicator straight away whenever points are waiting to be spent.

Right now InitializeData always sets HeroSkillAvailableAnimation inactive, and the comment next to it says that is on purpose: only OnHeroSystemUpdated turns it back on. That means a hero who opens the widget with points left over gets no indicator until an update event fires, and that may never happen while the widget is open. The hidden-at-start default is the cause. The update handler is fine.

I'll fetch _heroSystem first, then set the animation's active state from _heroSystem.AvailableSkillPoints > 0, which the handler probably uses too. That keeps the initial state matching what an update would produce, and it is simpler than firing a fake update. I'll also rewrite the comment. A test should cover opening the widget with zero points, where the animation is hidden, and with one or more points, where it is shown, with no update event in either case.